Across the project's scripts, every call that spawns a prefab wraps the result in an explicit GameObject cast. Some calls use `as GameObject` and others use a `(GameObject)` prefix, which leaves the procedural level generator, the floor generator, the explosion and TNT scripts, the breakable objects and the shop item controller cluttered and inconsistent. The calls should read uniformly and lean on Unity's typed Instantiate, so the code is easier to scan and maintain. Spawning behaviour, positions, parenting, tracking lists and component setup must stay exactly as they are today.

Today the level generator spawns everything through Instantiate and then casts the result. The portal placed once the surrounding tiles exist, or at lastTile, is cast with `as GameObject`. So are floor tiles, decorations, enemies, traps, inner walls and wall borders. The secondary generator spawned when generatorInScene is below maxGeneratorPerScene uses a C-style `(GameObject)` cast instead. Each result is then used straight away: its position goes into a tracking list such as createdTiles, createdEnemies or createdWallsPos, or its transform is parented or queried for a component.

These casts exist because the object-typed Instantiate overload once required them. The prefab fields here are GameObjects, so the generic overload returns a GameObject directly, and the casts add nothing except noise. The mix of two cast styles also makes the code look as though the two forms might behave differently. In one way they do: `as` yields null on a mismatch, while a C-style cast throws. With the typed overload, neither path can trigger. The neighbouring scripts do the same thing, namely TNT.explode, explosion's fire and effect spawns, Objects' destroyed variant, newFloorGenerator.place and the three text effects in basic_item_controller. I'll update them all together so the convention is uniform.

I could keep the casts and only normalise them to one style, or switch the declarations to `var`. Dropping the cast and keeping the explicit `GameObject` declaration is the smallest change that removes the redundancy and still shows the type at a glance. It also leaves each Instantiate's arguments untouched: position, rotation and the chosen array element all stay the same.

One point needs a check before relying on the typed overload. Every field passed in, including portal, tiles, newGenerator, decoration, enemies, traps, wall and wallBordes, plus _explosion, fireExplosion, explosionEffect, destroyedObject, itemTextEffect and the place parameter, must actually be declared as GameObject. If any is typed as UnityEngine.Object or a component, the generic overload would return that type and the assignment would fail to compile rather than misbehave silently. Removing the `as` also changes the failure mode slightly. Previously a wrong type would have produced null and a later NullReferenceException. Now it cannot arise at all, because the compiler enforces the type. The `this.wall` call in the wall loop keeps its qualifier, since a local named `wall` shadows the field there.

Beyond that, nothing else should move. The guard conditions stay as they are: the createdTiles containment checks, the distance and spawnEnemiesChance test, the maxTrapsInScene and maxEnemiesInScene caps, and the Vector3.zero exclusion for traps. The portal is still deactivated after its shopLevelName is set, and parenting to tilesParent, objectsParent, trapsParent and wallParent is unchanged. Other scripts I haven't touched may still use the old cast pattern and probably deserve the same sweep.

For verification there is no logic to unit-test. What matters is that the project compiles with no new warnings, and that a generated level with a fixed random seed produces the same tile, wall, enemy, trap and decoration counts and positions as before. The portal should still spawn inactive with shopLevelName set. Beyond the generator, a quick play check should confirm that an explosion still sets its radius, scales its fire and effect, and that the shop text effects still show their labels.